The value converter in the bank securities transfer window does its own Base64 encoding and decoding. The project already has a shared encryption library. Route this conversion through that library so Base64 handling lives in one place and stays consistent everywhere it is used, with no change to behaviour.

Right now Convert decodes a Base64 string by calling System.Convert.FromBase64String and turning the bytes into text with Encoding.UTF8. ConvertBack does the reverse with Encoding.UTF8.GetBytes and System.Convert.ToBase64String. Both methods return string.Empty when the input is null or empty. The logic is correct, but it copies what the Encryption library's EncryptManager already offers. If the two drift apart, for example by picking a different text encoding, values written in one place would not read back in another. So I ask EncryptManager.GetEncryptUtil(EncryptAlgorithms.Base64) for the helper, use Decrypt in Convert and Encrypt in ConvertBack, and keep the null-or-empty guard.

Once nothing here uses Encoding, the System.Text import goes and an Encryption import takes its place. The project still needs a reference to that library, which I should confirm. I also still need to check whether the library's Base64 helper uses UTF-8 and how it handles invalid Base64 input, since the current code throws a FormatException in that case. A test should round-trip non-ASCII text through ConvertBack and then Convert, and check that null and empty input give an empty string.